The test accessor classes that reach private members through reflection name their locals `a` and `b`, and in one place `c1` and `p1`. Each getter and setter builds a type array and an argument array for `m_privateObject.Invoke`, but those names say nothing about which array is which. The naming also varies from one accessor file to the next. Anyone reading or fixing these wrappers has to work out the roles again each time. The locals should have descriptive names that are the same in every accessor file. What the accessors do, and what the tests expect, must stay exactly as it is.

Every shadowed property in this accessor follows one pattern. This includes `Id`, `SectionId`, `ParentId`, `Alias` and `Enabled`. The getter creates an empty `System.Type[]` and an empty `object[]`, calls `m_privateObject.Invoke("get_X", a, b)` and casts the boxed result back to the property type. The setter creates one-element arrays instead. It puts the parameter type, such as `typeof(int)`, `typeof(string)` or `typeof(Utility.TristateBool)`, into `a[0]` and the value into `b[0]`, then calls `Invoke("set_X", a, b)`. The logic works. The trouble is readability: `a` and `b` give no hint that one array chooses the overload by signature and the other carries the arguments.

The need goes beyond this file. The other accessor files use the same pattern with the same single letters. One of them uses `c1` and `p1` instead. So a reader moving between wrappers has to decode the roles again each time. The comments already explain that the type array picks the overload and that the two arrays must stay in step. Names that carry that meaning would make those comments easier to match to the code. I will use `paramTypes` for the `Type[]` and `paramValues` for the `object[]`, and apply them to every accessor body in every accessor file, so the convention is uniform.

The code does suggest a bigger alternative. The repeated build-arrays-then-Invoke blocks could be folded into a shared helper, or the empty arrays could be reused. I am not doing either. These wrappers keep a fixed shape on purpose. Each property name, parameter type and cast is spelled out next to its `ShadowingAttribute`, and changing that structure would widen the change well beyond renaming. A plain rename of locals leaves the emitted calls identical. The method name strings, the type arrays, the casts and the handling of null for `Alias` all stay as they are. That keeps the risk close to zero.

Some edge cases need a check. The new names must not clash with anything already in scope in these classes. That means a field or property named `paramTypes` or `paramValues` on the accessor or its base. I believe none exists, but it still needs a look. Inside setters, the contextual `value` is not affected. Every occurrence inside a block must be renamed together, meaning the declaration, the index assignment and the `Invoke` argument. Otherwise the build breaks, and because the compiler catches any miss, this part checks itself.

Other work has to move with this. The sibling accessor files need the same rename. Those include the one with `Id`, `Username` and `SessionId`, the one with `Enabled` and `AccessCode`, and the one with `Status` and `c1`/`p1`. Any comment that names the old locals will be stale afterwards. I recall at least one setter comment saying that `b` carries the boxed value. I should search the comments for lone `a`, `b`, `c1` and `p1` and reword them to match, so the prose does not point to names that no longer exist.

No behaviour changes, so no new test is needed to pin a new result. The check is that everything still compiles and that the existing unit tests using these accessors pass unchanged. In particular, the tests that set and read `Id`, `SectionId`, `ParentId`, `Alias` and `Enabled` through the private object must still round-trip their values, including a null `Alias`. If any of them changes result, a rename went wrong, since the calls themselves should be exactly the same.